Several sign-in and session endpoints in IdServer refuse requests that are not POST, so that a password is never taken from the URL. Each endpoint repeats the same one-line method check and message by copy and paste. That copy is easy to get wrong or to leave out when another password-taking endpoint is added. The goal is one shared place for this rule. Behaviour, including the error message, must stay exactly as it is today.

Right now signIn4, signIn3 and signIn2 each run an inline check that `HttpContext.Current.Request.HttpMethod` is "POST", and so does the endpoint that calls `WebManager.extractSessionInfo`. On failure each one throws an `InvalidOperationException` with "The password must be sent in a POST body, not in the URL". The four copies are the same. They exist only because no helper was ever written, and nothing stops a future password endpoint from skipping the check or rewording the message.

I'll add a static `requirePost()` to `HttpManager`, which already holds request-level helpers such as `basicAuth` and `returnObject`. A new helper class would also work, but it would add a home for a single rule, and the calls in this file already go through `HttpManager`. I'll keep it in the same spot in each method, inside the try, just after the headers are set up: after `basicAuth()` for the sign-in calls, and after `new WebHeaders()` before `extractSessionInfo`. That way the existing catch blocks still turn the exception into the same response. `HttpManager` has to be able to reach `HttpContext`, which its namespace probably already does. Other files may have the same inline check and should be looked over. For tests, a non-POST call to each of the four endpoints should still fail with the same message, and a POST should go through as before.